Once an event catalog entry has been deactivated, it cannot be re-activated through the set-active-by-id operation, because the entry is no longer found. Toggling should work both ways for entries belonging to the current tenant, whether active or inactive.

Today SetActiveById resolves the entry through GetById. The existing comment says GetById only returns the current tenant's active entries. So after deactivating an entry, a later call to switch it back on fails to find it, and activation is effectively one-way. What I need is a lookup that still scopes by tenant but ignores Active. I query with GetFilteredAsync on Id matching and Eid equal to _global.Eid. I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches. I'm assuming that mirrors what GetById does for a missing entry, which I still need to confirm. Then I pass the entry's Id to Active as before.

I keep GetById unchanged, since other callers probably rely on it hiding inactive entries. Loosening it would change what those callers see.

Tests should cover three cases. Deactivating and then reactivating the same entry should succeed. An id that belongs to another tenant should still give NotFound. A nonexistent id should give NotFound.